Times formatted with the standard option come out in the machine's short time style, such as "2:07 PM", so what users see changes with regional settings. The standard option should always give a fixed 24-hour hours:minutes form with a leading zero, such as "14:07" or "09:05". The culture's short time style should stay available as its own format, and text produced with no format given must still parse back to the same time.

Today `TimeUtil.ToDisplayText` maps `TimeFormat.Unspecified` to `OptionStandard`, and an `OptionStandard` check sends the value to `ToShortTimeString()`. The standard option is therefore the culture's short time style, and so is the default. I am moving that branch to test `SystemShort` and making `Unspecified` fall back to `SystemShort`. Default output keeps the system style, while `OptionStandard` goes through the explicit hour and minute flags. I still need to check that its flag composition really gives "14:07" for a DateTime and "09:05" for a TimeSpan, because both overloads must agree. I am not switching the default to the fixed format, since default output may be shown in places where a local look is expected.

The time test needs updates. `OptionStandard` should expect "14:07", and the TimeSpan case should expect "09:05". A `SystemShort` case should keep "2:07 PM", which assumes an en-US culture under test. The `Unspecified` output should go through `FromDisplayText` and come back as 14:07, so the default text keeps parsing. The null DateTime must still give an empty string. Activity time ranges probably use the standard option, so an activity test should expect a range like "09:30 - 10:30".